Each of the UDP-based sim reader tests (FMS, KartK, PMR, WF_2 and probably others) has its own copy of the same setup and teardown. Each one finds a free local port, registers it for the sim, resets the global sim state, starts the reader on a background thread, sends packets in a loop with a 10-second deadline while restarting the receiver, and then clears everything in a finally block. Because the copies drift apart, a fix in one test is easily missed in the others. I want these tests to share one setup and teardown, keep the assertions they check now, and stay isolated from each other.

Right now the FMS test builds the whole harness itself. It calls GlobalData.Initialize and starts scanning at port 20300, moving up until Network.TestLocalReceivePort succeeds. It then asserts that SetUDPReceivePort returns Success or AlreadySet and sets the sim ID. It calls GlobalSimData.Clear(0, false), sets SimRunning and playBackSim to FMS, and starts a background thread that constructs FMS with the process names. Inside a try it opens a UdpClient. Until the driver's lap count reaches 4 or 10 seconds pass, it calls Receive.Start, builds a packet, sends it to 127.0.0.1 and sleeps 5 ms. The finally block resets playBackSim, joins the reader for up to 2000 ms, stops Receive and resets SimRunning. The KartK, PMR and WF_2 tests repeat this almost line for line. Only the port base, the sim, the reader type, the Initialize call (FMS only), the Clear argument (1 for them, 0 for FMS), the stop condition, the sleep and the packets differ.

The problem is duplication, not a functional bug. Every copy holds the same fragile steps: restarting Receive each round until it is running, and the order of the teardown. I want one disposable object that does the setup when it starts and the teardown when it is disposed. A using declaration then replaces the try/finally. That object is UdpGame. UdpGame.Start takes the sim ID, the base port, a factory from process names to a reader, and a sectors value, because FMS clears with 0 while the others use 1. FMS passes sectors: 0 explicitly and the others take the default. SendUntil takes a stop condition and either a per-round action or a fixed set of packets. The PMR test sends a whole round of packets and WF_2 sends one, so an overload that accepts byte arrays fits both. It also takes an optional sleep; FMS passes 5 and the others probably rely on a default that matches their old 20 ms. Send sends one packet to the chosen port.

I could have used an xUnit fixture or a base class instead. However, the tests differ in their per-round logic, and KartK needs two send phases one after the other. A small helper called inline keeps each test readable and lets SendUntil be called more than once on the same game.

There are edge cases the helper must keep. Receive.Start must still be called each round, because the KartK comment relies on the receiver being started anew until it runs. The deadline must stay at 10 seconds. The port assertion that accepts Success or AlreadySet must stay, and teardown must run even when an assertion fails, which Dispose guarantees. The FMS test also called GlobalData.Initialize and the others did not, so I need to check whether the helper should call it or whether FMS still works without it. The helper should probably call it, since that is harmless. With the harness gone, the System.Net.Sockets, System.Threading, Helpers and UDP usings are no longer needed. System stays because Math.Min is still used.

The assertions stay exactly as they are. They check a Connected state, player ID 1, lap count 4, best lap number 2, a best lap time of 90250 ms and RPM 6500. If these still pass after the move, the helper reproduces the old harness faithfully. The other converted tests give the same cross-check for their readers.